The log-level lookup still reads its settings from registry keys under the old "Wave Systems Corp." vendor name. Current installs write these settings under "NordaRel", so the configured logging levels for DSM, PBM, AM and TDM are never found. The lookup should read from the NordaRel keys so the levels set by users or administrators take effect again.

For each `Component`, the switch opens a subkey and reads one value. DSM reads "logginglevel" under a vendor root key. PBM and AM both read "MainLogLevel" under the Authentication Manager policies key. TDM reads "logLevel" under Trusted Drive Manager. Every path names "Wave Systems Corp", with or without a trailing period. The settings now live under "NordaRel", so the old paths point at keys that probably no longer exist. The fix is to swap the vendor segment in each of the four paths. The value names and how each value is handled stay as they are. I am keeping the per-component paths inline rather than pulling out a shared vendor constant, so the change stays narrow. The DSM path keeps a trailing period ("NordaRel.") while TDM drops it. Whether that matches what the installer actually writes still needs a look.

`OpenSubKey` is followed directly by `GetValue` with no null check in these cases. A missing key therefore still fails the same way it does today. Other code is moving off the old identity at the same time: COM creation now tries the `TdmUserInterface` assembly type before falling back to the ProgID. Any remaining "Wave Systems" registry paths elsewhere in the project should be found and updated too. A test should put a level value under each NordaRel key and check that the matching component picks it up, with PBM and AM sharing one key.